The Excel side of the add-in no longer lines up with the reworked plugin model. Plugins now start inactive and are switched on only when the document has content for them, and a refresh now carries a flag and says where it came from. The Excel application class still uses the old Excel enum value, the old analysis-workspace plugin mode and the argument-less workbook refresh. We want it to follow the new model. The automatic refresh after a workbook opens should reach the active plugins and identify itself as coming from COF. The AutoSave compatibility check should look at the active plugins.

Today the constructor sets `_officeApplication` to `OfficeApplicationEnum.OfficeExcel`. Both workbook-open paths mark `AutomaticRefreshAfterOpeningDone` and then call `iWorkbook.RefreshAll()` with no arguments. The AutoSave check walks the plugins and only considers those whose `Mode` equals `PluginModeEnum.AnalysisWorkspace`. That mode belongs to the old lifecycle. With plugins now going between inactive and `Active`, the check would probably never match, and a plugin that can't cope with AutoSave would be missed. The enum value name and the refresh signature have also moved on elsewhere, so this file probably no longer builds as it is.

I'm keeping the structure and only bringing the calls into line. The Excel enum value becomes `OfficeApplicationEnum.Excel`. The two automatic refreshes pass `false` and the source `"COF"`, the same values the new plugin task tests use for a document refresh, where active plugins record "COF". The `false` is meant to mark this as the automatic rather than a user-triggered refresh, though what the flag controls downstream still needs a look. The mode comparison becomes `PluginModeEnum.Active`. I'm qualifying the plugin interfaces as `Cof.Interfaces.Plugin...` rather than the bare relative `Interfaces.Plugin...`, because inside `DrameVel.Cof.Core.Excel` a bare `Interfaces` can probably resolve to the wrong namespace. The `ExcelEvents` using directive looks unused here, so it can be dropped, but the dispatcher type's namespace needs checking.

On edge cases, the done flag is still set before the refresh, so a refresh that throws inside the try is not repeated on the next activation. The AutoSave check still relies on `cofWb.Workbook` being attached during `WorkbookOpen`. A test should pin three things. An opened workbook with automatic refresh enabled refreshes its active plugins exactly once, with source "COF". Inactive plugins are not refreshed. An active plugin reporting no AutoSave support is the one that drives the AutoSave handling.